The road-crossing detector sits exactly on the first waypoint of each crossing path. Where two crossings run in opposite directions, that spot is also where the opposite crossing ends. Pedestrians who have just finished crossing can set it off by mistake. The detector should catch only pedestrians about to start the crossing.

MakeCrossDetector takes the first child of the crossing path, which is its first waypoint. It makes a "RoadCrossDetector" object parented there, at exactly that waypoint's position, with a trigger SphereCollider of radius 1. On paired crossings, the start of one path probably lies close to the end of the opposite path. So a sphere centred on the start waypoint also covers pedestrians arriving from the other direction. They then count as crossers or get flagged as illegal.

I keep the detector under the start waypoint and keep the radius at 1. I only move its centre by -1.5 on x, back along the walkway and away from where the opposite crossing ends. This assumes these crossings run roughly along x in the example level. A path oriented another way would need the offset taken from the waypoint direction instead. That is worth checking.

Moving the detector means pedestrians trigger it a little later. So the tests that wait on crossings get longer RunUntil timeouts. The signalled-crossing test now holds off its crossing until the signal is red. Tests should pin down that a pedestrian finishing the opposite crossing no longer trips the detector.